The scene-building code for the test levels has picked up duplicate helpers. Several thin wrappers around EventReference.Find exist under different names, there are two copies of a zero-weight post-process volume helper and two ways to place a prop around the spawn. Builders also fill UnityEvent fields by hand that the components should already carry, and the Tinky builder is one of them. Readers cannot tell which helper is canonical or whether the manual event setup matters. I want one way to do each thing, and no hand-filled empty events, with the built scenes behaving exactly as they do now.

In the Tinky builder, two small helpers sit on top of the real calls. Fmod is only a one-line forward to EventReference.Find. It is used for the attack sound in the "Swing" AttackDescription, for the footstep reference and inside the loop that fills Tinky's sound fields. Listen takes a GameObject, finds its TriggerEventSender, and gives m_OnTriggerEnter and m_OnTriggerExit fresh empty UnityEvent<Collider> instances. It is called on the axe head and on the vision cone. Its comment says it mimics the empty inspector events a scene's senders come with.

The same pattern turns up across the other builders. QuestSound is another alias for EventReference.Find. EnemyVolume duplicates Volume, and Reach duplicates Around. EnemyEvents and the loop in QuestProp fill m_OnInteractionStart, m_OnInteractionStartFail and m_OnInteractionEnd on Interactables. Custard's special events, Po's _hackPickup, LaaLaa's m_OnTeleport and Cutscene's m_OnStart all get empty UnityEvents too. The code that adds trigger senders in another builder still calls m_OnTriggerEnter.AddListener when it is given an enter callback. For that to keep working without the hand-filled events, the events must already be non-null on a freshly added component. Probably this comes from field initializers or a shared step elsewhere. I need to confirm that for TriggerEventSender and for each component whose events I stop setting, before I drop the manual setup.

I'll call EventReference.Find directly everywhere rather than keep one surviving alias. The alias adds no behaviour, and a single project-wide name for that call is easier to grep. For volumes and spawn-relative positions I keep one helper each: Volume(parent, name) and Around. Callers switch to those. I delete the Listen calls and the Listen helper itself instead of moving them into a shared spot, because the point is that the builders should no longer need them. The helper that adds trigger senders in another builder keeps its AnyTag setting and its optional enter listener. Cutscene keeps an onEnd the caller passes in, and otherwise leaves m_OnEnd alone.

There are edge cases. If any of these events is only null-safe because the builder filled it, Unity-side code that calls Invoke or AddListener would then throw. The axe's TriggerEventSender is handed to the attack as its Trigger, and the vision sender becomes TinkyVision's m_ViewCone. Both probably subscribe at runtime, so those two matter most. EnemyLine also looks unused and can go. I'll check that nothing else calls it.

Tests should build the Tinky object and assert several things. The axe and vision senders should have non-null enter and exit events. The attack and footstep references should match "event:/Tinky/Attack" and "event:/Tinky/Footsteps". Each Tinky sound field should resolve under "event:/Tinky/". A similar check should cover Interactable events on quest props, Trap and Custard. Volumes built through Volume should keep weight 0.